Several local variables in the SMF writer have names that are unclear or misleading. The setup measure's tick length is held in a single capital `M`, and the assembled file bytes are called `ff`. Related code has the same problem. Readers have to trace each use to learn what a name means, and some names actively suggest the wrong thing. The variables should be renamed so each name says what it holds, with no change to output bytes or behaviour.

In SmfWriter, `M` is set from `MeasureTicks(numerator, denominatorPower)` and used as the offset for the one setup measure. It feeds `end` and every note's `on` tick. A single capital letter reads like a constant or a type parameter, so I'll call it `measure`. In the Format 0 path, `ff` holds what `Assemble(tr)` returns. Its byte at offset 9 is overwritten with 0x00 to turn the Format 1 header into Format 0, and then it is returned. `ff` looks like the FF meta prefix, which is confusing in a file that writes meta events, so `file` is better.

The same cleanup belongs in the neighbouring code. The tick-scaling local function `num` becomes `scale`. In `ScaleVelocity`, `max` currently holds `VelocityBottom` and `min` holds `VelocityTop`, which is backwards, so they become `bottom` and `top`. The tempo value `el` becomes `usPerQuarter`. The slot marker dictionaries `slotType` and `slotRoot` actually hold start and end ticks, so they become `slotStart` and `slotEnd`. In the selection tuples, `pattern` holds a stop tick, so it becomes `stop`. `filling` becomes `selected`. I'm renaming things, apart from inlining the single-use `element` local into its `elems.Add` call. I won't restructure the code, so every expression keeps its current meaning.

The edge cases stay the same: the clamps, the `Math.Max(1, n.Length)` floor, and offset 9. What a test should pin down is byte-identical output. Writing a file before and after for a few time signatures and note sets, including negative ticks and zero lengths, should give equal arrays. Byte 9 should still be 0 in the Format 0 path.